The project carries a lot of redundant code that clutters the sources and probably shows up as IDE or analyzer warnings: casts that do nothing, `ToString()` on values that are already strings, and locals that are assigned but never read. In the game-services class, the leaderboard submissions for total score and top level wrap their values in explicit `long` conversions that add nothing. I want these spots tidied so the code reads cleanly. The scores sent to the leaderboards must stay exactly the same.

In both `DelayshowLeaderBoard` and `DelaysubmitScoreLeaderBoard`, the calls to `UM_GameServiceManager.SubmitScore` cast their values to `long`. The high score first casts `PlayerPrefs.GetFloat("totalScore", 0)` to `int` and then to `long`. The top level casts `PlayerPrefs.GetInt("levelSaveLevel", 1)` straight to `long`. `SubmitScore` probably takes a `long`, so an `int` widens to it implicitly. That makes the outer `(long)` redundant in both places, and it is just the kind of noise the rest of this cleanup goes after.

I keep the `(int)` on the float value. Dropping it would not compile, because float does not convert implicitly to long. The `(int)` also sets how the stored float becomes a whole number, and I don't want to change that here. Changing it to a direct `(long)` would be a behaviour change, not a cleanup. For the level value I drop the cast completely, since `GetInt` already returns an `int`. The two coroutines have the same submission code, so I edit both the same way to keep them in step. The other spots in this pass are the same kind of thing: an unused `totalCoin` local in `TapjoyManager.processEarnedOffer`, a `flagNextQuestion` in `TileController.processTile` that is set but never read, and `ToString()` called on strings in `MenuShowAlert` and `MenuModePlay`.

What needs checking is that overload resolution doesn't change. If `SubmitScore` has an `int` overload as well as a `long` one, the call would now bind to the other overload. That still needs a look. A test, or a quick manual check, should confirm that for given `totalScore` and `levelSaveLevel` prefs, the leaderboards get the same values as before, including the default level of 1 when nothing is saved.